The grid's client-resource setup decides which editing helpers to emit. It does this based on calls like `Grid.h()` and `col.a_1()`, and nobody can tell what those mean. Readers can't verify when single-line, password or multi-line editor support gets flagged. This block should read clearly in terms of "the grid is editing" and "the column needs two passes", with behaviour unchanged.

The block resets `counter`, then runs inside the `Grid.t()` check. It walks the visible columns when the grid is in an editing state, or when a root table has a filter row. TextBox columns that don't need special handling, and columns with client filter edit types 2 (root only) or 12, set `ShowEditings` or `ShowPasswordings` in the `HE()` bag. A branch under the else sets a flag for columns where `a_1()` is true. Visible TextBox columns where `a_1()` is true set `ShowMultiLineEditings`. The logic is fine. The problem is that `h()` and `a_1()` hide what the conditions mean.

I'll swap these for the descriptive members `Grid.IsEditing()` and `col.NeedsTwoPasses`. I need to confirm they exist on the grid and column types and return exactly what `h()` and `a_1()` return now; if they don't, they have to be added or renamed there. I'm deliberately leaving `t()` and `HE()` alone to keep this change small. A test should render grids with multi-line, password and plain TextBox columns, both while editing and with only a filter row. It should check that the same `ShowEditings`, `ShowPasswordings` and `ShowMultiLineEditings` flags come out as before.